When the player is part way through a grouped package (打组) and a skip or a jump moves them on, the next package doesn't start at its first segment. It carries on from the old package's position instead, so segments of the new package are missed. This happens both with `SkipMap` and with `GotoNewSceneAndMap`.

Separately, `GetAllMapID` leaves out the candidate maps of the entry that directly follows a train (火车专用) inside a scene, so the list of maps to preload is incomplete.

Leaving a package by a skip or jump should start the target afresh, and every entry's candidates should be collected.

`SkipMap` only advances `SceneMapId` and then calls `GetNextMapContent`. `GotoNewSceneAndMap` only sets `SceneID` and `SceneMapId` before calling `GetNextMapContent`. Neither touches `ArrayMapId` or `RandomPackMapId`. These probably track the segment position inside the current package and which package was picked. So after a partial package, the stale values leak into whatever entry comes next. A 打组 entry reached that way is served from the wrong segment, or tied to the wrong package.

The fix is to clear that state at the two places where position is moved by hand. I will set `ArrayMapId` to 0 and `RandomPackMapId` to -1, matching what I take to be the "nothing in progress" values. I'm not trying to resume the package: the comment on `SkipMap` already says overshoot excess is not carried over, and a half-finished package is the same idea. I'll add a note there. `GotoNewSceneAndMap` should reset only on its success path; the early-null paths for a bad scene or map id leave position untouched.

In `GetAllMapID`, both train branches set `j = j + mapContents[j].mapID + 1`. That points j at the entry after the train, which is passed on as the train's successor. But the for loop then increments j again, so that following entry never gets its own candidates added. I'll stop j on the train's last entry, so the loop naturally moves to the next one. The successor index will be passed as `j + 1` to `GetTrainMapContentMapIDS`, so it receives the same value as before.

The tests should put 打组 entries first and call `GetNextMapContent` to get part way into a package before skipping or jumping. They should then assert that the target package starts at its first segment and that the following call gives its second segment, then moves on to the plain entry. For the train case, a scene with a train, then 指定, then 随机 1 should include map 3 among its keys.